The Grasshopper structure components no longer compile against the current solver API. The allocation and meshing methods now hand back their secondary results as output parameters, not by reference. These call sites need updating so the plugin builds again and behaves as before.

In this component the quad element is built through pelnoVan.allocateFE, passing the four IDs and points, the FEA value, extra2d by reference and actualShapeCheck by reference. The signature for the shape-check result has probably become an out parameter, since the value is only reported back and never read going in. So the call has to say out actualShapeCheck. extra2d stays ref because the method still takes it that way. I'm not reworking the initialisation of actualShapeCheck here; with out it simply gets overwritten.

The same switch from ref to out is needed at the sibling call sites: the other allocateFE caller, MeshFacetedBrep, and the MeshGenFE callers, where the node lists and bad-mesh outputs become out. The beam load allocations also need an explicit StructPropSec cast. A build is the main check. A test could confirm that a split quad still returns a non-null extra2d and a set shape-check result.